When the service sends mail, BCC addresses never get a blind copy. They end up in the Reply-To header, and the reply-to addresses are handled the same way. So hidden recipients get nothing, and replies may go to the wrong people. Also, logging a send failure can itself fail when no sender is set on the message. BCC should deliver blind copies, reply-to should set Reply-To, and errors should log reliably.

Today AddBCCRecepient splits the cleaned list and checks each address with IsValidEmailAsync. Every address that passes goes into msgMail.ReplyToList, not msgMail.Bcc. The send routine then calls AddBCCRecepient a second time with replyToEmails. So both the bcc list and the reply-to list land in Reply-To, and no blind copy is ever sent. The fix inside AddBCCRecepient is to add to Bcc. But then the second call would wrongly put reply-to addresses into Bcc. I don't want to add a flag parameter to the BCC method to pick the target collection, because that keeps the naming confusing. I'd rather write a separate reply-to helper. It cleans the list with CleanEmailList, splits on commas and semicolons, validates each address, and adds it to ReplyToList. The send routine then calls that helper for replyToEmails.

There is a second bug in the error logging path. It builds @processFlag from msgMail.Sender. That property is probably never set here, so it would be null and the catch block would throw while trying to log. msgMail.From is the address that actually holds the sender, so I'll use that. Splitting on both separators can leave empty pieces. I expect IsValidEmailAsync to reject those, but that's worth checking. A test should send with separate bcc and reply-to lists and check that Bcc holds only the bcc addresses and ReplyToList holds only the reply-to ones.